Extracting an archive that contains folder entries or files in nested subfolders fails or produces wrong output. Directory entries should be recreated as folders, and files in subfolders should land in the right place. Compressed single entries should also carry a sensible name, not the literal "File{0}".

Today the extraction loop checks that each resolved target path stays under the base directory. It then adds the entry to listFileNames and goes on to write it as a file. Nothing makes sure the parent folder exists, so a file like "dir/sub/c.txt" probably fails when its stream is opened. A directory entry such as "dir/" would be treated as a file to create, which cannot work for a path ending in a separator. So after the containment check I create the parent directory of fullTargetFileName. Then, if entry.IsDirectory, I skip it before it reaches the name list. Creating the parent covers both cases, and directory entries should not be reported as extracted files.

The sibling decompressor needs the same treatment. There the loop is driven by GetNextEntry, so skipping must fetch the next entry before continuing. The entry name "File{0}" looks like a format string that was never formatted, so it becomes "File0". A test should zip "dir/" plus "dir/sub/c.txt", extract it, and assert that exactly one name comes back with the right contents.